In the equipment revive check, the talent ID from `getEquipmentSkillTalentId()` sits in a local called `num2`. That name tells nothing about what the value is, so the random-roll call and the log-23 payload are hard to read and check. Give it a descriptive name and leave behaviour unchanged.

The block reads confId, Position and isMonster from `mine`, plus the equipment skill talent ID, which it stores as `num2`. It passes that value as the last argument to `BattleLogicUtils.isSuccess` together with `talentRate[0]`, `model.rand` and `BattleRandomType.EQUIPMENT_HIT`. When the roll succeeds and `model.pushLog` is set, it adds a log 23 entry whose fourth field is the same value. The only problem is readability. `num2` looks like a throwaway counter, so a reader cannot easily confirm that the talent ID ends up in the right slot of both calls.

I am renaming it to `talentId` so it matches the getter and sits well beside `confId`. The variable is local, so I only need to update its two uses here. The call order, the argument order, the random stream and the log contents stay the same, so replayed battles should come out identical. Any existing battle-replay or log-23 check should pass without changes.